The product list component breaks in two ways. Setting its item source to null while it is limited to data products fails. When the live product summary lookup throws, the info pane stays open and the exception is not handled. Instead, those cases should be tolerated: no crash, the pane closes, and the error is logged.

In the item-source setter, after RefreshModesFromBrowserModel, the code calls AddDataStreamProducts(value) whenever LimitToDataProduct is true. It never checks whether value is null, so clearing the list while in data-product mode passes null in, and that probably fails. The simplest fix is to skip the call when value is null. In the info handler, OpenInfoPane runs first, then GetLiveProductSummary is awaited. If that call throws, the exception escapes the async handler and the pane is left open and empty.

I'll wrap the await in a try/catch. On failure it calls CloseInfoPane, logs through ILoggingService from ServiceLocator (null-checked), and returns. Returning means neither SetProductSummary nor RaiseViewProductInfoEvent runs, so no listener sees a failed summary. The viewer's similar handler needs the same treatment, collapsing InfoViewer there. Tests should cover a null source in limit mode, and a throwing service leading to a closed pane, no event, and a log call.